The shared base for control skins exposes its protected members under names that say nothing: control_0, skinEngine_0, enum11_0 and Boolean_0. Every skin that derives from it, including the ToolStripContainer skin, reads as a puzzle because of this. Give these members descriptive names that say what they hold: the skinned control, the skin engine, the mouse-driven render state, and whether skinning is active. Every derived skin should use the new names. Behaviour must not change. The point is only to make the skins readable and safe to maintain.

The ToolStripContainer skin casts control_0 to ToolStripContainer in three places: saving the original panel colours, applying the skin's form colour, and restoring the saved colours. It reads SKIN2_FORMCOLOR through skinEngine_0. In OnCurrentSkinChanged it branches on Boolean_0 to decide between applying and restoring. The property's own summary says it is true while the engine skins, and its getter just returns skinEngine_0.RealActive. The names themselves are unclear and give a reader no hint of this.

I am renaming the members on BaseControlSkin itself rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for the same state, and derived skins would keep drifting between them. Because the members are protected, renaming them breaks every subclass until it is updated. So I need to go through this skin, the GroupBox and TrackBar skins, and probably every other derived skin, and switch them to control, skinEngine, renderMode and IsSkinActive.

One thing needs care. The base constructor's parameter is also called control, so the field assignment has to use this.control. I should also check that no subclass already declares its own member called control, skinEngine or renderMode, because that would shadow the new field.

A test should confirm two things. While the engine is active, a skin change sets the Top, Right and Left tool-strip panels to the skin's form colour. While it is inactive, a skin change puts back the Top, Content and Bottom colours saved earlier. Both results should be exactly what they are today.